The built-in web server that serves the Aastra login form stops working after one bad request. A non-GET request, an empty connection, or a request line without an HTTP version ends the listener or lets an error escape, and later clients get no form until the server restarts. A bad request should only close its own connection. Well-formed GET requests for the login form must keep working afterward, and a test should show this.

In StartListen the accept loop reads up to 1024 bytes from each accepted socket. When the first three characters are not "GET", it prints "Only Get Method is supported..", closes the socket and calls return, which leaves the loop completely. An empty connection takes the same path: Receive gets nothing, the buffer stays zero bytes, and the check fails. A GET without a protocol is worse, because IndexOf("HTTP", 1) gives -1 and Substring(-1, 8) throws. That exception probably propagates out of the loop as well, and I still need to check what the outer handling does with it.

I'll wrap the handling of each accepted socket in its own try/catch/finally. Catching per connection and writing a tracepoint keeps the accept loop running without guessing at every possible malformed input. The finally makes sure the socket is always closed, and the non-GET branch changes from return to continue. Closing a socket twice on that branch is harmless. A GET for any other path still gets no reply. That is outside this task.

The test needs a small helper that connects, writes some text, shuts down its send side and reads until EOF, with a ReceiveTimeout so a stuck server fails the test instead of hanging it. Shutting down the send side matters for the empty case, because otherwise the server's Receive would wait forever. After the first good response, the test sends an empty request, a POST, and a GET with no protocol. Each must return an empty answer. A final GET must still end with the form, which proves the loop survived all three.